In the partner betrayal handler, two native calls are wrapped across several lines for no reason: the flee call and the defeat sound call. This makes them harder to read next to the surrounding single-line calls. Each should fit on one line, with behaviour unchanged.

In the betrayal code, the snitch branch calls Function.Call with Hash.TASK_SMART_FLEE_PED, passing partner, me, 500f, -1, false and false. That call is split over two lines. The defeat sound, PLAY_SOUND_FRONTEND with -1, "LOSER", "HUD_AWARDS" and true, is spread over three. Both fit comfortably on one line. Nearby calls like TASK_LEAVE_ANY_VEHICLE and Notification.Show already use one line each, so the wrapping is just inconsistent formatting.

I am joining each call onto a single line and keeping every argument in the same order with the same value. The flee radius stays 500f, the duration stays -1, and the sound name and set strings stay as they are. I could have introduced a helper or named constants. But that is a separate refactor and would widen a purely cosmetic cleanup. No other code needs touching. A test has nothing new to pin down beyond the betrayal path still fleeing, notifying, playing the sound and logging as before.